Several test classes each carry their own copy of the same helpers. Those helpers run a main-window command while answering the windows it opens, type a file name into Mono's open and save dialogs, close a window or record that it was shown, and run a test in a fresh study folder. The copies already drift apart. One InStudy passes the folder with its trailing "\" and the others pass it without. ExportsMenusTests also reaches into FileJobsTests for its helpers. I want one shared set that every test class uses, so a fix made once applies to all of them.

At present NotesDisplayOptionsTests and FileJobsTests each define Shut, DialogForm, Hidden, Typed, Noted, the two Run overloads and InStudy. Their bodies are the same, and only the access level differs: Private in one class, Friend for most of them in the other. ExportsMenusTests has its own InStudy, which hands the test disc with the "\" already on it. For everything else it borrows FileJobsTests.Run, FileJobsTests.Shut, FileJobsTests.DialogForm, FileJobsTests.Typed and FileJobsTests.Hidden. That makes one test class a helper library for another. The InStudy copies also disagree about what the folder argument means, and that is easy to trip on.

The Program module already holds CloseDialog, Answer, MainWindow and NewFolder, and the test classes use these unqualified. So I move the shared helpers there as Public members: Shut, DialogForm, Hidden, Typed, Noted, both Run overloads and InStudy. Every class then reaches them the same way, and the local copies go. A base class would also work, but the module already plays this role. I keep the FileJobsTests form of InStudy, which passes the folder without its "\". The ExportsMenusTests caller expects a trailing "\", so there I swap its dir & "j.DXF" paths for disc & "j.DXF". Inside InStudy, disc is the new folder plus "\". I also drop the FileJobsTests. qualifiers, including on Hidden in Xcmd. I reword the DialogForm comment to call it the window of Mono's open and save dialogs.

The remaining classes probably need a look for any other qualified uses of the FileJobsTests helpers, or names that now clash with the module members. No new test is needed. The proof is that the existing DXF and HPGL export tests, the file-job tests and the notes tests all still pass. In particular, the DXF and HGL files should still be written into the study folder. InStudy must also put disc back even when a test throws.